Achievements that are earned by reaching a count, such as achiv_meds (bringing 20 injured people to hospital), come out of loadAchievements with no target count. So progress toward them cannot be judged or shown. Each loaded achievement should carry its unlock count.

Right now loadAchievements walks the known keys. For each one it takes the profile's stored Achievement, or builds a new one with just the id, and puts it into allAchievements. Nothing ever sets valueCondition. A count-based achievement like achiv_meds therefore keeps the field's default, and whatever compares progress against it has no real threshold. The target is a design constant, not player state, so it should not depend on what the profile saved. I want one static table mapping key to count, with achiv_meds at 20. I'll apply it to every achievement after the profile lookup, which also fixes older saved entries. Hardcoding inside the loop would hide the numbers.

TryGetValue with an out argument writes the field either way. Keys not in the table get 0, so any value a stored profile entry had is overwritten. I believe that is fine, but it probably means 0 has to read as "not count-based" wherever valueCondition gets checked, and that still needs a look. One more thing to check: out on achievement.valueCondition only compiles if valueCondition is a field. A test should load with and without a stored entry and assert achiv_meds gets 20 while other keys get 0.